When a LampBlack service call fails (server down, timeout, fault), the completion handlers still read args.Result. That throws an unhelpful exception or shows misleading output instead of the real error. Every call should instead tell the user what went wrong, clearly and consistently.

In this file two handlers read args.Result straight away. The ExecuteNonQueryCompleted handler compares it against zero to report a successful modification. The GetMyTableCompleted handler assigns it as the DataContext of dataGrid1. When the async call faults, args.Error is set, and reading Result then throws instead of returning data. The user ends up with an unhandled exception rather than the service's error text. The cause is that neither handler looks at args.Error before touching Result.

I'm adding the same guard at the top of each handler: if args.Error is not null, show its Message in a MessageBox and return. This matches what the other pages get for their login, unit, history and report calls, so the behaviour is uniform. I'm not wrapping the handlers in try/catch, because checking Error is the documented pattern for these generated completed-event args. A test should pin down two things. A faulted call shows the error message and leaves dataGrid1 unchanged, and a successful call behaves as before.